The snapshot code is confusing to read. The native call's status code is stored in a variable named `filename`, and the UTF-8 bytes of the path sit in the cryptically named `strUtf81`, with a pointless copy of the path in between. The time-changed handler also carries a cast that adds nothing. These spots should read clearly, and behaviour must stay exactly the same.

In the snapshot method, `vpath` is copied into `filename1` and then encoded into `strUtf81`. The int that `libvlc_video_take_snapshot` returns goes into a variable called `filename`, and the method returns true when it equals 0. The comment says a zero return means the request was accepted, so that int is a status code, not a file name. Anyone reading `filename == 0` would guess wrong. I'll encode `vpath` directly into `pathUtf8`, dropping the extra copy, and call the status `result`. The zero check, the arguments passed (0 for the stream index and for width and height) and the return paths all stay the same.

In the `MediaPlayerTimeChanged` case, `new_time` is cast to double before `TimeSpan.FromMilliseconds`. I'll drop the cast, provided `new_time` is an integral type that converts implicitly to double, which it probably is; I'll confirm that on the struct. Truncating to whole seconds through `(long)time.TotalSeconds` doesn't change. There is no new behaviour to test. It's enough that the project compiles and that a snapshot and a time-changed callback still work as before.